The new parent-cotizante request search (novelty types 101 to 107) needs the same guarantee the other filter endpoints have. When the database cannot be reached, it should answer with a 400 that carries the server's error, not fail some other way. That behaviour is not covered today, so it could break without anyone noticing.

The test Sin_base_de_datos_responde_400_con_el_error_del_servidor takes an action name per InlineData row: Nombramientos, ProcesoNovedad/SeleccionarProcesoNovedad, Cronograma/Filtro and Novedad/Filtro. It builds the matching controller on a service wired to MotorSinBD(), the shared response object and an ExceptionHandler over a LogService. It then checks that the result is a 400 with the server error. Any name the switch does not match falls through to NovedadController, so a new row without its own arm would quietly test the wrong controller. The parent-cotizante search, backed by FMContexto.CargarFiltroAsync over NOVEDADFILTRO_VFM, should behave like the rest.

I am adding a "PadreCotizanteNovedad/Filtro" row and an explicit switch arm. It builds PadreCotizanteNovedadController over PadreCotizanteNovedadService with the same three dependencies and calls Filtro with an empty PadreCotizanteFiltro. Keeping the one parameterised test is better than writing a separate test, because the shared assertion stays in one place. The empty filter leaves every field null, which probably still reaches the database query and so the failure path. The test should pin the 400 status and the server's error text. I still need to check that the service constructor really takes the engine, the response and the handler in that order.